When I save a plan under a name that is already used, the app asks "Plan Name '…' Already Exists" with Yes and Cancel. But the old file is overwritten whichever button I press, and the save dialog closes at once. Cancel does nothing, so it is easy to lose an earlier plan by mistake. Only Yes should overwrite the existing file. Cancel, or dismissing the prompt, should leave both the file and the save dialog as they were, so I can pick another name or try again. Both routes through the save dialog need this.

Today, in both places where the save dialog handles a name, the code checks whether documentDir/<name>.plcx already exists. If it does, it builds an AlertDialog with Yes and Cancel and shows it. Both buttons only dispose the builder. The handler then carries straight on. It sets bSave, dismisses the save dialog, invalidates the view, posts the title update to MainActivity._legacybar and Title, and calls SavePlanXml. The existing comments even say the prompt only informs the user. The cause is that Android dialogs do not block. Show returns immediately, so the save after it always runs, and the answer is never consulted.

There is no way to wait for the answer inline, so the save has to happen inside the Yes callback. The plain approach would copy the whole save sequence into the Yes lambda and keep a second copy below for the no-conflict case. Each handler would then hold the same steps twice, and they could drift apart later. Instead I will put the sequence into a local function, Save, inside each handler. It can capture dialog and sName just as the current code does. Yes disposes the builder and calls Save. After showing the prompt, the handler returns, so nothing else runs on that path. When there is no conflict, or in the first handler when bShowYesNo is false, the handler calls Save directly as before. Cancel keeps its current body, dispose only. That now means the save dialog stays open with the typed name still in it.

The order inside Save stays as it is. bSave is still set before dialog.Dismiss(), because the DismissEvent handler reads it to clear the dirty state. The title update is still posted so that it lands after the dismissal. Save does not touch the builder, so disposing it first in the Yes callback is harmless. I will replace the two misleading comments with one that says only Yes overwrites and Cancel leaves the file and the dialog alone.

A few edge cases matter. The prompt uses SetCancelable(true), so Back or a tap outside closes it without either button. That path must also avoid saving, and it will, because nothing calls Save. After a Cancel, pressing the save button again goes through the same existence check and prompts again, which is correct. When Yes is finally chosen, the save dialog is still open, so Save's Dismiss has something to close. The second handler, in the else branch, has the same bug and gets the same fix. The two should behave identically, and this one has no bShowYesNo gate.

Other parts of the project are changing at the same time. I only need to make sure this file's behaviour matches what the new test expects. I should not assume anything else about those parts.

The test should pin down the whole sequence. Open a plan, draw a symbol, and write an older plan called "Patio" to disk, keeping its text. Then open the save tool, enter "Patio" and tap Save Plan As. Tap Cancel and check that the file text is unchanged and the save dialog is still there. Tap Save Plan As again, then Yes. Check that the plan title is now "Patio" and that the file holds the new content, for example the symbolTypes count being 1. Finally, check that the save dialog is gone.